When splitting the selected images, a single-page file that already exists in the output folder is skipped but stays open. The same happens to the image being worked on when saving fails partway. The source files then remain locked until the application releases them, so users cannot move, delete or reprocess them. Every image the operation opens should be released, whether it is skipped or an error occurs.

In fncSave I open each selected file with Image.FromFile into a variable scoped inside the loop. On the single-page path, the branch that copies the file to outDir disposes the image before File.Copy. The other single-page case, where the file is already in the output folder, falls through without disposing. Image.FromFile keeps the file locked until dispose, so those files stay held. Any exception thrown while splitting goes to the catch, which only reports through CL.msg. It cannot reach the image because the variable lives inside the loop, so that file leaks as well.

I'll give the skipped single-page case an else branch that disposes the image. I'll also move the img declaration above the try, initialised to null, so the catch can dispose whatever is current before reporting. A using block is the obvious alternative, but the copy path already disposes explicitly before File.Copy. Restructuring the loop around that is more invasive, and I haven't yet checked the multi-page path closely enough to know how it disposes.

There is a double-dispose risk: img may already have been disposed in that iteration before the exception. Image.Dispose tolerates being called twice, so this is probably acceptable. A test should select a single-page file that is already in the output folder, then check that the source can be deleted afterwards. A second test should force an error mid-split and check the same.